Several data classes have a GetHashCode that disagrees with their Equals, so two objects that compare equal can hash differently. Hash-based collections and lookups then miss duplicates or fail to find entries. Equal objects should always produce the same hash.

Today SceneAssetDto hashes its list references and every field, but the only field Equals always compares is sceneAssetId. TinyVector3 and TinyAssetMeta fall back to the reference hash even though Equals compares values. So a HashSet or dictionary can treat equal instances as distinct. The fix is to hash only what Equals is guaranteed to compare: sceneAssetId for SceneAssetDto, and name for TinyAssetMeta. HashCode.Combine tolerates a null name. UserDto and SceneDto need the same narrowing to the fields their Equals uses, and I should check each Equals before I trim anything.

TinyVector3 is harder because its equality is approximate. Hashing rounded components looks tempting, but two close values can round to different buckets at a boundary. A constant hash is the only choice that is always correct. The cost is linear lookups if vectors are ever used as keys.

Tests should pin down that equal-but-distinct instances give the same hash, and that a HashSet of two such instances holds only one.